In the exam grid (dgvExam), editing or clearing the quantity, amount or discount cells can fail. When the quantity cell is being edited and its text is blank, the recalculation still tries to read it as a number. Blank quantities should simply skip the recalculation instead of breaking the row.

Today the handler fires when the edited column is Sl0000, Sfje00 or clm_xmzk00. It checks that the Sl0000 cell's Value and the Sfje00 cell's Value are not null, then converts Sl0000's EditedFormattedValue with Convert.ToDouble. The check and the read look at different things. Value can be non-null while EditedFormattedValue is an empty string, for example when the user has just cleared the quantity. In that case Convert.ToDouble throws a format error. The fix is to guard on the same property that gets parsed: convert EditedFormattedValue to a string and require that it is not empty. Convert.ToString also turns null into an empty string, so the null case stays covered. I leave the Sfje00 check alone because that cell is still read through Value.

Non-numeric text that is not empty would still throw. I don't widen the fix to cover it here. A test should pin down that a cleared quantity cell causes no exception and no recalculation.